The room panel should show the selected room together with its current stay. Today it is filled from the same rows as the room board: the room, its order and its relation. It gets no room type title, no guest sex, and no names for the standard, protocol unit, agent or price event. It also gets no room-fee and other-charge totals and no balance, so those parts of the panel are blank.

The service call for room order info should return the room and its stay with all of these values. If an order number is given, that order should be the stay shown.

QueryRoomOrderInfo currently just returns QueryRoomOrder(obj), which gives the board rows: rooms with their order and relation. The client turns that result into a RoomMaxStateModel. The model expects columns the board query never selects: room_type_title, sex, standard_name, pu_name, medi_name, event_name, the ff and xf totals, and yu_e and yu_e_state. The panel is therefore starved by the query itself, not by the mapping.

I am not widening QueryRoomOrder. The board calls it for every room, and a set of correlated subqueries over t_h_accounts and the name tables would cost every board refresh. Instead QueryRoomOrderInfo gets its own select. It starts from t_r_room and left-joins the room's order, the order's relation, the guest and the room type, so a room without a stay still comes back as a row. The name fields are scalar subqueries with limit 1 so a duplicate code cannot multiply rows. The sums come from t_h_accounts on the order number. ff takes business types like 'YW-SR-FF%', and xf takes the other 'YW-SR%' types. Both yu_e and yu_e_state use BalanceSum, the expression the class probably already uses for balances. I filter the room columns with the example minus order_no, and apply OrderNo against o.order_no. That lets a caller pin the stay, and it probably has no effect when OrderNo is empty, though I should confirm how And treats null.

Edge cases follow from the joins. With no order, every order column, ff and xf come back null, and sex falls back to '' through coalesce. If a room matches more than one order row, several rows come back. Because I order by r.room_no, the first row is not tied to any particular order, and the client keeps only rows[0], so the caller should pass OrderNo whenever it matters. A related client change returns an empty RoomMaxStateModel when there are no rows. The room state models also get non-null defaults, so the panel does not trip on nulls.

A test should check four things. A room with a stay yields its room type title and the four names. ff excludes non-fee charges and xf excludes FF charges. An empty room still yields one row with a blank sex. Filtering by OrderNo picks that order.